The helper that picks an AOC number for a unit ID refers to unit IDs and an AOCNo value that no longer match the four AOC-20 units used elsewhere. It should map those four units consistently with the device and config code, so that lookups agree.

Today the switch sends UnitID_INSTCL2010AOP2, UnitID_INSTCL2014AOP2 and UnitID_INSTCL2014BAOP2 to AOCNo.AOC1, UnitID_AOC20i to AOC2, and everything else to AOCNo.NoExist. The rest of the code now works with Unit_ID.AOC20i, AOC20is, AOC20dMaster and AOC20dSlave. The device setup already sends AOC20dSlave to AOCNo.AOC2 and the other three to AOC1, and the config getter accepts exactly those four IDs. So this mapping is probably out of step with the enums, and it may not even compile. I'll keep the switch as it is and only swap in the current names: the three non-slave units give AOC1, AOC20dSlave gives AOC2, and the default gives AOCNo.None.

A table-driven rewrite isn't worth it for four cases. The main risk is the default. Callers that compared the result against NoExist need to be found and changed to None. A test should check all four units plus one unrelated Unit_ID, which should come back as None.